When two stations draw serial numbers for the same code at the same moment, they can both get the same count. Each station reads the stored count, adds its batch size, and writes the new value back. Serial numbers must be unique across stations, so drawing a batch has to be atomic.

Right now InsertNumber reads the Serial_Number_Info row, casts the third column to int and adds num in memory. It then writes the new Number back through update_db with an " and ID=" filter. Between that read and that write, another caller can read the same count. Both then hand out overlapping numbers. The fix is to raise the count in the database and read it back in the same round trip, inside one transaction. The update's row lock then makes a concurrent caller wait until commit. The SqlClient helper has no parameterised, transactional query that returns rows, so I'm adding a get_datatable overload. It takes a parameter dictionary, runs the batch in a transaction and fills a DataTable. On error it rolls back, logs, and returns an empty table.

The db wrapper and get_sql_list also need overloads that pass parameters through. Both InsertNumber paths then compute m_num as the returned Number minus num. That keeps the existing starting-point rules of each overload unchanged. An empty result means failure and still returns null. A test should check that the overload commits its writes and returns the selected row.